The spawner test only checks the normal random pick. Nothing checks that a player in the tutorial always gets the Orc, so that rule could break silently. The test should confirm that during the tutorial the room publishes "Orc" as its monster.

Right now SpawnerPicksACatalogueMonsterAndPublishesItsName builds a MonsterSpawner inline, calls SpawnMonster once, and checks four things. The monster must come from MonsterList.Monsters and its name must appear in the room's "monster" custom property. Its localized name and its "_description" text must also match. The tutorial path has no test. My understanding is that the spawner already forces the Orc when the local player's "tutorialActive" property is true, though I should confirm that in the spawner before relying on it. I will add the case to this test rather than write a new one, because it can reuse the room and spawner already set up here.

To call SpawnMonster a second time I need to keep a reference to the spawner. I set "tutorialActive" to true on PhotonNetwork.LocalPlayer. I also create a TutorialController and disable it, since the tutorial logic probably looks for one and it should not run its own flow during the test. Then I assert that the room's "monster" property equals "Orc". One weak spot: if the second random pick happens to be the Orc, that assertion holds either way. The Hashtable used here must be the Photon one, so the file's using directives need a check.